When the signing progress window is told to stop, the call returns at once while the window's thread may still be running. The caller can then exit the process before the window closes cleanly. Stopping should wait briefly for the window thread to finish.

Today `Run` creates a local STA thread that runs `Application.Run(this)` and marks it as a background thread. `Stop` sets `m_stopped` and, if the handle exists, posts `Close` through `BeginInvoke`. Nothing waits for the window to close. Because the thread is a background thread, a caller that ends the process right after `Stop` can tear it down mid-close. The thread reference is also discarded, so there is nothing to wait on. I'll keep the thread in a field, `m_thread`, and have `Stop` call `Join` with a 5000 ms limit after queuing the close.

I use a bounded join instead of an unbounded one so a stuck message loop cannot hang the caller forever. I skip the join when `m_thread` is null (`Stop` is called before `Run`) or when `Stop` runs on the window's own thread, which would otherwise deadlock. One edge case remains. If the handle isn't created yet, `Close` is never posted, so the join probably just waits out the timeout. A test should check that `Stop` returns only after the thread has ended, and that calling it on the UI thread does not block.